Terrain generation misbehaves in two object setups: when a rock layer's object curve evaluates to 1, and when a tree's x scale is fixed (no range). In both cases generation should still finish, place the rocks and open the tree's grass area. A regression test should lock this in.

The object layer picks its prototype as (int)(curve.Evaluate(filter_value) * object.Count). A curve value of exactly 1 yields Count, one past the last entry, so indexing object fails. I'll clamp the result with Mathf.Min to Count - 1 so that 1 means the last object. I prefer this to rescaling by Count - 1, which would change which object every other curve value selects. The scale code computes xPos = si/s_x. When scale_start.x equals scale_end.x, s_x is 0 and the division probably yields NaN. That poisons the y and z scales, and a tree's nested grass area likely never gets opened. Treating a zero range as xPos 0 is the natural choice, because the x scale is then simply the fixed value.

The test starts from a fresh host and composer. It sets the rock layer's curve to a constant 1 and gives the tree a scale_end of (1, 1.1, 1.1), which the test treats as a fixed x scale. After generation it asserts that 199 objects land at prelayer 0, layer 0, and 25 at prelayer 1, layer 0, and that generate is false. That pins down both the last-rock selection and the grass area the tree opens.